The guidance tests say nothing useful about enemy tips. The only check is that no tip appears while the debug "all unlimited" flag is on. The behaviour players actually see is never exercised: the first time an enemy type appears, its tip shows with the right title and pauses the game. OK dismisses it and resumes play, and the same tip does not return.

The test fixtures also show the loading screen's PLAY button from the start, which the real scene does not do. I want tests that follow the real level-loading flow, so regressions in tips and pausing get caught.

The current enemy-tip test builds its own small scene. It registers a unit prefab and a path, loads level1 directly and spawns an Angina. It then asserts that the tips window stays Hidden, that the game is not paused, and that `EnemyTipContent.AlreadySeen("Angina")` is false, all under the default `allUnlimited` flag. That only proves the flag suppresses tips. The level fixture in `LevelScene` also builds an enemy tips window with an empty tip array, so in a full level no tip could ever show.

I want the test to go through the path a player takes. It should call `LevelScene.RegisterAll()`, then `Boot()`, then `LoadLevelWithHUD`, wait, and press PLAY. For that to mean anything, `LevelScene` has to register the real enemy tips built by `GuideScene.RegisterEnemyTips()` instead of its empty window. I am replacing that builder rather than adding a second registration for "UIEnemyTips", so there is only one source of truth. The test will then assert on `EnemyTips.Instance`. Nothing in this file uses `EnemyTipContent` any more, so the `Tips` using goes.

The flag needs care. The tips only show with `allUnlimited` off, and `ConfigDebug.Asset` is a shared asset whose saved value may differ from what a test expects. I will read it, set it false, and restore it in a `finally` block, so a failing assertion can't leak the setting into other tests. The flag is flipped after PLAY and before the spawn. That way the loading flow runs under whatever value the asset holds, and the code under test is probably reading the flag when a unit spawns.

The test should pin down four things. On the first Angina, the window is Shown, `title.text` equals the localized `ET_Angina_Title`, and `GameController.gamePaused` is true. After `okButton` is clicked it is Hidden and the game is unpaused. A second Angina, given a generous wait, leaves it Hidden and unpaused. Finally, no exception is raised. This replaces the old test, because the old test's only claim is now a precondition the new one deliberately overrides.

Separately, the shared loading fixture in `GameTest` will hide the play button's content, to match the real scene, where PLAY appears only when the level's HUD calls it. That breaks the earlier guidance test, which clicks PLAY on a loading screen with no level behind it. There I will call `loading.ShowPlayButton()` just before the click, standing in for the HUD. The loading test in `MenuTests` will likewise move to `LoadLevelWithHUD` and check that PLAY stays hidden while loading and appears later with the game paused.